The ref-counting base class in Owl and the event accessors in GuiClr.Search are full of noise that hides what the code actually does. Before each Dispose call there is a check whether `this` is null, which can never be true inside an instance method. `IsValid` wraps a boolean comparison in a redundant ternary. The event add/remove accessors cast delegates to `Delegate` for no reason. I want this file cleaned up so it reads plainly and behaves exactly as it does now. That makes the disposal and lifetime logic easier to review and maintain.

The object lifetime code in the Owl namespace guards every `this.Dispose()` with `if (this != null)`. It shows up in `DecreaseRefCount`, in the three early-out branches of the invoke path (null control, the `Module1.jwy` check, and a control with no handle that needs no invoke), and at the end of `Invoke_`. Inside an instance method, `this` is never null. The CLR calls these methods through a reference that has already been dereferenced. So the guard is always true, and all it does is suggest to a reader that something unusual is happening. I will drop the guard and leave the bare `this.Dispose()` call, which makes the dispose-on-release behaviour obvious.

`IsValid` returns `m_refCount > 0 ? true : false`. The comparison already gives a bool, so returning `m_refCount > 0` directly produces the same value. The comment explains that a new object reads invalid until its first `IncreaseRefCount`, and that stays accurate because the condition is unchanged. I will not make the read volatile or use `Interlocked` here. That would change semantics, and this task is about readability.

In GuiClr.Search, the four custom event accessors for results-changed, searching, error and export-error call `Delegate.Combine` and `Delegate.Remove` with both arguments explicitly cast to `Delegate`. Those casts are implicit upcasts, so the compiler picks the same two-argument overloads without them. The outer cast back to the concrete handler type, such as `VoidHandler` or `BoolHandler`, is still needed because the methods return `Delegate`. So I keep the outer cast and drop the inner ones.

One alternative is to replace these hand-written accessors with field-like events, or with the lock-free `Interlocked.CompareExchange` pattern the compiler emits. I am not doing that. `[MethodImpl(MethodImplOptions.Synchronized)]` locks on the instance, and other code might depend on that locking. Switching to a field-like event would change the synchronization behaviour. That belongs in a separate, deliberate change, not in a cleanup. For the same reason I am not touching the `Module1.IsControlNull` and `Module1.jwy` calls. What `jwy` checks is unclear from its name, and renaming or restructuring it is out of scope.

There are few edge cases because nothing semantic changes. `DecreaseRefCount` still disposes when the decremented count is at or below zero. Each branch of the invoke path still disposes exactly where it did before. Null handlers passed to add or remove still behave the same, because `Delegate.Combine` and `Delegate.Remove` already handle nulls. Nothing else in the project should need to change, since every public signature stays the same.

Existing tests, if any, should keep passing without modification. A focused test should pin down a few things. A new object reports `IsValid` false. After one increase it reports true. After the matching decrease it reports false, and `Dispose` has run exactly once. For each event, subscribing and then unsubscribing the same handler should leave no handler attached, and subscribing two handlers should invoke both.